The challan search and the challan register reports break when someone types something unexpected into the amount or date boxes. A stray letter, a quote, a `#` or an unusual date format causes an exception or a filter that means something other than what was typed. Invalid amounts or dates in the search should simply return no matching rows. The register reports should show the "Enter Date Range" message instead of failing. Valid values should filter the same way on any server culture, so users get predictable results rather than error pages.

Today the search routine builds `strCriteria` by pasting raw text into a DataView row filter. `TxtSearchAmountFrom` and `txtSearchAmountTo` are compared against `Total` as they are typed. The two date boxes are wrapped in `#...#` and compared against `DispatchDate`. The two register report handlers do the same with `TxtDateFrom` and `TxtDateTo`, building `"isDeleted=0 and dispatchdate >=#...# and dispatchdate <=#...#"` and then adding the software-name criteria.

Nothing checks the text before it goes into the expression. A value like "12a", "1,000" or a date with a `#` in it gives a row-filter syntax or evaluation error. A blank date in the report handlers turns into `##`, which fails the same way. Text with extra operators can also quietly change what the filter means. Row filter date literals are read in invariant (US month-first) form, so any date typed day-first is misread or rejected depending on the day.

RowFilter has no parameter mechanism, so I can't bind values the way a database command can. The practical approach is to parse each value myself and then write it back out in a canonical literal form. I'll add two small helpers.

The amount helper parses a decimal with `NumberStyles.Number` and the invariant culture, then prints it back with the invariant culture. "1,000.50" becomes `1000.50`, and anything that isn't a number is rejected.

The date helper parses with the invariant culture. It emits `#MM/dd/yyyy HH:mm:ss#` with the invariant culture, which is the form the row filter expects. Whatever the user typed, only digits and fixed separators reach the expression.

When parsing fails, the search and the reports need different handling. In the search, each criterion is optional and only added when its box is non-blank. I don't want a bad value to be silently dropped, because that would widen the result and look like a valid match. So a value that fails to parse contributes `1=0`, and the grid comes back empty.

The report handlers need both dates to be meaningful. If either one fails to parse, I'll set `LblHead` to "Enter Date Range" in red and return before touching `RowFilter`. This relies on `Color` already being usable in this file; it probably is, since `LblHead.ForeColor` is likely set elsewhere, but I should confirm the `System.Drawing` import. I also need `System.Globalization` for the culture and style types.

There are some edge cases to keep in mind. Whitespace-only input is already skipped by the existing `Trim() != ""` checks, and the helpers also trim. The invariant date parse accepts month-first and ISO `yyyy-MM-dd` input. A day-first value such as 13/01/2024 is rejected rather than misread, and 05/03/2024 is read as 3 May. That is consistent with how the filter behaved before, just no longer crash-prone.

A date with no time component becomes midnight. That means the "to" bound still excludes later times on the same day, exactly as before. The heading text still echoes the raw `TxtDateFrom` and `TxtDateTo` values. The dropdown-driven criteria (year, challan type, `SwName`) are left as they are.

Tests should pin down the following:
- "1,000.50" filters as `Total>=1000.50`.
- "abc" in an amount box yields an empty grid with no exception.
- "2024-03-05" becomes `#03/05/2024 00:00:00#`.
- A `#` or a quote in a date box yields no rows instead of an error.
- Either register report with a blank or unparsable date shows the red "Enter Date Range" heading and binds nothing.